Incoming push notices are probably not recognised correctly. The mode and operator type arrive as lowercase words such as "base", "bill" and "add", but the enums they are matched against use capitalised names. Notices that should be handled as base-info or bill pushes can then fall through to the "not supported" default, and their item lists stay empty. Every notice parser should classify these values as the sender spells them, with a neutral fallback for modes it truly doesn't know.

Two of the notice parsers build an HH_Notice by running param.mode through ToEnum, with EHHPushModel.NotSupport as the fallback. They then switch on the result to fill BaseInfoList for Base or BillList for Bill. Operator types go through ToEnum too, defaulting to EHHOperatorType.Add. If ToEnum matches names exactly, which I need to check, a lowercase "base" or "bill" never hits Base or Bill and drops into the fallback. That would also mean every operator type silently becomes Add. I could make ToEnum case-insensitive, but it is shared, and loosening it could change other callers in ways I can't fully see. So I'll rename the members to match the wire values exactly: @base (the verbatim prefix is needed because base is a C# keyword), bill and add. I'll also rename the fallback from NotSupport to Unknown, because that is what it really means.

The enum declarations have to change along with every parser that uses these members. The sibling notice parsers do, and so does the one that builds base-info notices by hand with a fixed CMode. Anything that stores or compares these enums as strings, such as logs, persisted values or serialisation, will see the new names, and that needs a look. Tests should check that mode "base" fills BaseInfoList, "bill" fills BillList, and an unrecognised mode yields Unknown with neither list filled. They should also check that each operatortype string maps to its own member and does not fall back to add.